In the launcher update state store, the local variable for the temporary file is named `target`, yet the actual target is `Filename`. That name misleads anyone reading the atomic-write code. It should say what the variable holds. The release state store has the same naming and should match.

When the state is saved, the code builds a path from `Filename` plus ".tmp." and a GUID in "N" format. It writes the serialized `LauncherUpdateState` there, then calls `File.Move` onto `Filename` with overwrite set. The comment already explains the write-to-temp-then-move idea. The trouble is that the temp path is held in a variable called `target`. So the move call reads as moving "target" over `Filename`, which inverts the real meaning. A reader could easily think the first write goes straight to the final file.

I'll rename it to `temp`. That pairs naturally with the ".tmp." suffix and with the comment. Behaviour stays the same: the same path is built, the same content is written, and the same move runs. `ReleaseStateStore` uses the identical pattern and the same misleading name, so I'll rename it there too and keep both stores consistent. Nothing new needs testing, since this is a pure rename. Existing tests that round-trip the saved state should keep passing unchanged.